A surface that is closed in only one direction, such as an open-ended cylinder or tube, is currently reported as having a volume. Volume should only be computed when the surface actually encloses a solid, so tubes and similar open shapes stop getting meaningless volume values.

Right now the code casts obj.Geometry to Surface and treats being closed in either U (IsClosed(0)) or V (IsClosed(1)) as enclosing a volume. It then returns VolumeMassProperties.Compute(surface.ToBrep()).Volume. But closure in one parameter direction does not make a watertight shape. A cylinder side or pipe wall is closed in U and still open at both ends. Feeding that brep to the volume computation gives a nonsense number, or possibly a failure.

The fix is to also require surface.ToBrep().IsSolid in both branches. I keep the IsClosed tests as a cheap first check instead of checking IsSolid alone. The brep gets rebuilt more than once, but that is minor. What follows when neither branch matches still needs a look, so that open surfaces fall through to whatever the non-volume result is. Tests should confirm that a sphere or torus still reports a volume, and that an uncapped cylinder or tube no longer does.